When a report or cleanup schedule has a start date that is still in the future, the computed next run lands at midnight of that date instead of at the configured run time. The first run should happen at the start date plus RunTime.

In the cleanup util's GetNextRun, the loop advances dtNextRun by RecurDays at RunTime and copies it into dtNextRunDate. The method then returns dtNextRunDate. The comment claims both branches keep the two equal. That probably fails when StartDate is still ahead: the loop likely never runs, so dtNextRunDate stays the bare start date at midnight while dtNextRun already carries the hours and minutes. I intend to return dtNextRun, which is always the last candidate, and reword the comment. Rewriting the loop would be more than this needs. The report util, ExpireReportTriggerUtil.GetNextRun, probably has the same shape and still needs a look to apply the same correction.

The test should use a start date a few days ahead with a RunTime of 9:15. For both utils it should check that the result is exactly that date at 9:15, not midnight. Past start dates should keep resolving as they do now.